The field-name enum for the DBGB block exposes its constants under a second set of short, meaningless aliases such as boz and bpa, and callers use those instead of the real names. That makes the parser and checks hard to read. Callers should use the descriptive constant names, and the cryptic aliases should go away.

Right now FeldNameDBGB has seven static properties, boz through bpf, that simply return KENNUNG, GB_NAME, GB_VORSATZWORT, GB_NAMENSZUSATZ, GEBURTSDATUM, GESCHLECHT and GB_ORT. The DBGB block parser builds its field list through these aliases. Someone reading it has to look up each short name to know which field is parsed at which index range. The aliases add nothing, since they return exactly the same enum instances. So I am deleting them outright and switching callers to the real names, rather than keeping them marked obsolete. The sibling enums DBEU, DBRG, DBSV and DBKS get the same cleanup. DBKS keeps KENNZEICHEN_KS, because that alias is a readable name.

Deleting the properties breaks every caller that still uses them. The DBGB parser needs updating, along with any other references to boz through bpf, and I still need to search the project for those. Behaviour must not change. A test should check that parsing a DBGB record still yields fields in the same order with the same names and values, and that the block is still named DBGB.